Loading apply records fails when a row's agree-time cell is empty or isn't parseable as a date under the current culture. The whole merge into listApply breaks instead of keeping the row. Rows should load with the stored time text kept as it is, so date filtering still works.

GetAppData keeps a row only when column 4 matches a friend's nickname, and it skips applicants already in listApply by Applier. For a kept row it parses column 3 with Convert.ToDateTime and reformats it as yyyy-MM-dd HH:mm before storing it in AgreeTime. That parse is the weak point. A DBNull cell throws an invalid cast. Text the current culture can't read throws a format exception. Either way one bad cell aborts the loop. Reformatting also gains little, because FilterData only compares the yyyy-MM-dd prefix.

I'll copy the cell with ToString() so AgreeTime holds whatever text is stored. A null cell becomes an empty string and simply won't match a date filter. The trade-off is that values stored in some other layout are no longer normalized. I'm probably fine, since the writer side likely saves a yyyy-MM-dd-prefixed string, but I still need to check how it formats the time. The doc comment has to say the value is copied as text. A test should pin three things: a well-formed stored value passes through unchanged and matches FilterData by date, a null agree-time cell doesn't throw, and the rest of the table still loads.